The test of a cockroach crawl over a 40-unit straight path builds a whole infestation by hand. It makes the prefab, the pool, the point transforms and the serialized fields itself, which nearly copies the setup in the infestation test in MiscTests. The two copies can drift apart. The test should build its infestation the way that shared test does, changing only the distance and the wave.

Today this test builds the infestation itself. It makes an inactive "Cockroach" prefab with a DistortedPathWalker, a Pool with its poolInfo set, and an inactive "Infestation" object holding an InfestationManager. It has a local Point helper and a With call that sets aPoints, bPoints, waveSample, averageMoveSpeed 2, averageDelay 100 and walkersPool. It then activates the object and steps the engine. The infestation test in MiscTests does nearly the same thing. The differences are the end point (4 there, 40 here) and the wave (amplitude 0 there, frequency 0 and noiseStrength 0 here).

I am moving that setup into an internal static MiscTests.Infestation(x, wave) that returns the manager and the pool, and calling it from both tests. That is better than keeping two copies that only differ in a couple of fields. This test then keeps its own Fixture.Reset and module registration, and the helper covers everything from the points through EngineHost.Step. Speed and delay stay fixed inside the helper because both callers use the same values. The test should still find exactly one walker in pool.used after BeginInfestation and follow it over the 60 steps.